Queries built against the employee master view break in several cases. For employee group, pay component grouped, biometric import and employee information modules, a payroll aggregated query with more than one linked field gets a doubled column name such as "iPayGroupiPayGroup", which produces invalid SQL. The condition and order-by builders throw a null reference when no matching data row or tag exists, instead of falling through. The branches that read from the employee master view also use the generic condition helpers, which do not match that view's columns. All of these paths should produce valid filters and ordering.

Three separate faults show up when building SQL over Get_EmployeeMasterView, so I'll fix them together. The first is in GetConditionForPayrollAggregated. Inside its loop over linked fields, the group modules (EmployeeGroup, PayComponentEmpGrouped, BiometricImport and AlmenoModules.EmployeeInformation) do Condition = Condition + "iPayGroup". Every linked field appends another copy, so two fields give "iPayGroupiPayGroup" and the column reference is meaningless. These modules always filter on the pay group, so the value should be assigned, not accumulated. With assignment the result is "iPayGroup" no matter how many fields link. With no linked fields the loop never runs and the result stays empty, which the summary comment already describes. I'll rewrite that comment so it no longer documents the duplication as normal behaviour.

The second fault is in the condition and order-by builders. Their else-if chains end with strarray.Contains(dr[1].ToString()) or strarray.Contains(Tag.sDescription). When no row or tag was found, dr or Tag is null and the expression throws. That happens when the module is not one of the group modules and the caller only wants to reach a later branch or the default. I'll wrap those terms as (dr != null && ...) and (Tag != null && ...). A missing row or tag then counts as "not in strarray" and evaluation continues to the following branches. This keeps the current short-circuit order: the module-id comparisons run first, so the group modules still pick iPayGroup without ever touching dr or Tag. I prefer a local guard to an early return, because an early return would skip whatever defaults the later branches set.

The third fault is in the query assembly. The branches that select from dbo.Get_EmployeeMasterView(...) aliased as v call GetCondition and GetOrderByCondition. Those are the generic helpers and are probably tuned to other sources. The file appears to have EV-view-specific helpers, GetConditionForEVView and GetOrderByConditionForEVView. I'll switch the default master-view branch, the group-module branch, ManPower and Recruitment to those, since all four read from the same view alias. I still need to confirm that both helpers exist with the same int signature and return column names qualified for v. ManPower and Recruitment build no order-by today, and I'll leave them that way. The final else branch is not part of this and stays as it is.

One alternative would be to trim or de-duplicate the payroll aggregated string after the loop. That hides the problem rather than fixing it, and it would break if other branches ever legitimately concatenate. Replacing the append with an assignment is the smallest change that matches intent. The other branches in that loop still follow their existing logic.

Edge cases to think through. A group module with zero, one or several linked fields must return empty, "iPayGroup" and "iPayGroup" respectively. A non-group module with a null dr or Tag must not throw and must reach the later branches as if strarray held no match. A group module with a null dr must still resolve to the pay-group branch. Any other callers of GetCondition and GetOrderByCondition are unaffected, because only the call sites in the master-view query change.

Tests should pin down the exact string GetConditionForPayrollAggregated returns for group modules with two or more linked fields. They should check that the condition and order-by builders return without exception when the row or tag lookup yields null. They should also confirm that the generated master-view queries for the group modules contain "v.iPayGroup in (select Param ..." and "Order by v.iPayGroup", and that the default, ManPower and Recruitment branches now use the EV-view helpers' columns.